The Levels scene test class has no coverage for several gameplay scripts: the taxi ride together with the pedestrian reactions (waving, being afraid, diving away from a car), the aerodynamic drag on a moving body, and the anti-roll bar that links two wheels. Because nothing exercises them, a regression in how they respond to triggers, slow a body down, or balance suspension would go unnoticed. I want tests that pin the current, intended behaviour of each script: what changes on trigger enter and exit, how velocity decays per frame, and how forces are shared between the wheels, for rolls to either side.

The existing tests in this class follow a pattern I can reuse. Add<T> creates a component on a fresh object, Wire links up scene references, Enter and Other fake trigger contacts, and Frames.Step and Frames.Run advance the simulation. For the pedestrian scripts I attach an Animator to each waving, afraid and hit-car object. After entering all four triggers I check the animator bools "taxicom", "afraid" and "divec", plus the "move" bool on the taxi's walk animator. Then I set move on cubeRide, run one frame, and check that the character travels toward the taxi placed at x = 10. The assertion brackets the value between 3.05 and 3.07, not an exact number, because float stepping makes exact equality fragile. Sending OnTriggerExit to the afraid and hit-car objects should clear their bools. I still need to confirm the waving script does not also react to exit.

For AerodynamicResistance I rotate the object 90 degrees about the up axis, so world and local axes differ. A mix-up between world and local space in the script would then make the test fail. I give the body a forward speed of 10 plus a sideways component of 1, step twice, and read the velocity back in local space. Local z should be about 8 and local x about 0.88. That shows each axis is damped independently and that the second step builds on the first. I use tight ranges here rather than equality.

For the anti-roll bar I use a theory with mirrored compressions, 0.3/0.1 and 0.1/0.3, so both directions of roll are covered. A single case could hide a sign error. The wheels sit at x = -1 and x = 1 under a car Rigidbody. I expect suspensionForceInput to be ±25 times the roll value, opposite for each wheel. Linear velocity should stay zero and the angular velocity about z should equal the roll. These constants come from how I read the script's stiffness, so I should check them against the AntiRollBar and Wheel fields before relying on them.

Nothing outside the test class has to change. What the tests need to pin down is the trigger state transitions, per-axis local drag, and the symmetric, sign-correct force split between the two wheels.